Country values are spelled inconsistently across the address code: some places use all-caps members such as AUSTRIA and GERMANY, others use Country.AT, and the address validator treats Country.None as "no country set". A single country type with one consistent PascalCase spelling (Austria, Germany, France, Switzerland, Liechtenstein, Italy, Unknown) is wanted, so that country values can be compared and passed around without translation. The German country-name lookups must keep returning the same countries, for example "Österreich" or "AT" still resolve to Austria.

This class builds two dictionaries in its static setup. nameToCountry maps the German names and short codes (DE_Austria, DE_AT, DE_Germany, DE_DE, DE_France, DE_Switzerland, DE_CH, DE_Unknown) to Country members. countryToName maps each country back to its German long name. ToCountry looks a name up and falls back to Country.Unknown. Every member it uses is spelled in all caps except Unknown, which already has the target spelling. Elsewhere the code writes Country.AT, and the validator compares against Zennetia.SyraLor.Country.None. That points to the project probably having more than one country enum, and the plan is to settle on one PascalCase set of members that uses Unknown for an unset country.

I am renaming the references rather than adding aliases to the enum. Aliases would leave two spellings that compare equal, and the confusion would come back. A translation layer between two enums would duplicate every mapping. The renames have to be applied everywhere together, or the build breaks: here, in the ISO-code table (AT, DE, CH, LI, IT), in the collection-point code that sets Country.AT, and in the validator that checks None. Other references probably remain in files I still need to go through. I also update the doc comment on ToCountry so it names Country.Austria.

The mappings stay exactly the same. Each country is still added once to countryToName, and France still has no short code. A test should check that "Österreich" and "AT" give Austria, that the German and Swiss names and codes resolve correctly, that an unknown string returns the fallback value, and that countryToName round-trips every country back to its long name.